The Android notification bridge code has some needless clutter that makes it harder to read. A loop variable is written in an upper-case form that breaks the project's naming conventions. Two casts on values that already come back with the right type add noise. I want this tidied so the code is easier to maintain, with no change in behaviour.

In CancelAllNotifications the foreach variable is named ID, which clashes with the lower-case local naming used elsewhere, such as the id in the launch-intent handling just below. In the method that reads the launch intent, currentActivity.Call<AndroidJavaObject>("getIntent") already returns an AndroidJavaObject, so casting it to AndroidJavaObject again does nothing. Likewise, launchIntent.Call<int>("getIntExtra", ...) already returns an int, so the cast to int is redundant. I'll rename the loop variable to id and drop both casts. I'm not wrapping the calls in helpers, because plain cleanup is the goal.

Behaviour has to stay exactly the same. One cancel is still sent per listed id, and an empty list still sends nothing. The 0 default from getIntExtra still means the app was not opened from a notification, and the extra is still removed only when the id is greater than 0. A related cleanup in another file inlines a temporary before its return. Because this is pure refactoring, the existing tests should pass unchanged, and I don't plan to add new ones.